The README's example monitor file has no test behind it, so a user following the README cannot rely on what it describes. When the monitor is a BPM-20 and the user is "User 1" in the BP settings, the example file's first user's readings should be assigned to that user, and its second user's readings should stay on the monitor.

The download tests already point FENDARA_DEVICE at stub files in a test directory, and they check the confirmation messages and the stored readings. The example file that the README refers to, stubs/device-example.txt, is never loaded by any test, so nothing would catch a change in the file or in the download path that breaks it. I want a test that reads that file from its place in the repository. I build the path from Application.StartupPath by walking up several parent directories to reach stubs. This is fragile if the build output layout changes, but it avoids copying the file into the test directory, which would let the copy drift away from the README's file.

The test sets PersonalConfBP to BP_TYPE "BPM-20" and USER_TYPE 0, opens with 1, and expects BpDataReadConfirmMsg followed by BiCompletedMsg. It then expects exactly three readings, 132/86/68/0, 124/80/64/0 and 141/91/77/1, all stored for the test user. That pins down two things: the first user's records are imported, and the second user's records are left off. If the example file changes, this test has to change with it.